When a setting catches none of the user's corrections but still groups words together, the "turn off this setting" suggestion wrongly says it makes no difference and that turning it off changes nothing. The wording should say this only when both are true.

For the TurnOffRule suggestion, both Heading and Note choose their wording on one test: whether s.CorrectionsLost is zero. If it is, the user reads that the setting "makes no difference for your data" and that "it doesn't put any words together, so turning it off changes nothing". That second claim is never checked. A setting can miss every correction and still put words together, counted in s.WordsNewlyBundled. In that case the text tells the user that turning it off changes nothing, which is false, because the words it groups would no longer be grouped.

I will make both conditions require s.CorrectionsLost == 0 and s.WordsNewlyBundled == 0, and keep Heading and Note on the same test so they cannot disagree. When words are grouped but no corrections are lost, the other branch is used: the "finds few" heading, and a note saying it found 0 of the user's corrections but shows some number of words to check. That wording is accurate. A test should cover three cases: both counts zero, which gives the "no difference" text; zero corrections lost with some words bundled, which gives the "finds few" heading and the formatted note; and some corrections lost.